The battle state class reads poorly in a few spots. The loop variables that tear down the left and right team pawn packs carry confusing names. The MP bar width setup compares the skill cost type against a bare zero through an int cast, so nobody can tell which cost type gets the narrower 0.01 scale. The pawn-death handler takes a parameter named as if only right-side pawns die and then copies it into a local. I want this cleaned up so the intent is readable, with behaviour left unchanged.

Right now the teardown code loops over m_RightTeamPawn and m_LeftTeamPawn with variables named rightAr and leftAr. Those names don't say these are BattlePawnPack instances. In the MP bar setup, the check `(int) mpBarFollow.CostType == 0` picks the 0.01 per point scale for the first enum member and 0.02 for everything else. The comment above it only says "type 0". m_OnPawnDie takes rightDiedPawn and immediately assigns it to a local pawn. The name suggests a side restriction that the body doesn't enforce, because it just uses the pawn's position for the spawn effect.

The fix is all naming and clarity. I'll rename the loop variables to rightPack and leftPack. I'll compare CostType directly against garterexSkill.CostType.Once and update the comment to say Once. I'll rename the handler parameter to pawn and drop the redundant local. Comparing against the named enum member is better than keeping the cast with a comment, because the meaning is then in the code itself. The one thing I have to confirm is that Once really is the member with underlying value 0. If it isn't, the widths change. I'll check the enum declaration before committing.

Nothing outside this file should need changes. m_OnPawnDie is probably hooked up as a delegate, and renaming its parameter doesn't affect its signature. A test would only need to pin down that a Once skill still gets a width of MpTiers[i] * 0.01 and other cost types get * 0.02. For a tier of 50 that means 0.5 versus 1.0, as the comment says.